Several UI tests drive modal dialogs the same way. Each one hand-writes a self-removing Application.Idle handler that finds the open form and acts on it. The copies are verbose and easy to get subtly wrong. I want one shared way to say "when this dialog shows, do this," used by every test.

Today the cash sale test saves the receipt dialog with a closure. The closure declares an EventHandler set to null and then assigns it a lambda that refers to itself. On each idle tick it looks for the first RecieptForm in Application.OpenForms and returns if none is open yet. Once one is open, it unsubscribes itself from Application.Idle and clicks simpleButtonSave. This works because the modal dialog pumps its own message loop, so Idle fires while ShowDialog is blocking. The stock invoice tests and service tests repeat this pattern almost word for word for RecieptForm, StockReturnInvoice and NewServiceForm.

I'll put a generic helper on the static Ui class, constrained to Form. It takes an Action<T> and keeps the same three behaviours. It returns early when no form of that type is open. It removes itself before calling the action, so an action that pumps messages or opens another dialog can't run twice. It acts only on the first match. Ui needs System.Linq for OfType. All four call sites switch to it. The existing assertions on balance, shown quantity, received amount and shownTo still check that each callback actually ran.